The code that binds the download-percentage label to the book info view model casts the result of the multi-binding helper to MultiBinding before passing it to SetBinding. The cast adds nothing and clutters the line. The label's binding should read like the neighbouring bindings and keep working exactly as it does now.

LblPercentage gets its Content from CommonUtil.GetMultiBinding, called with the Downloading and Downloaded converter entries, the DownloadInfoConverter resource, MainViewModel.Instance.BookInfoVM and PropertyType.Direct. The result is then cast explicitly to MultiBinding. SetBinding takes a BindingBase, and MultiBinding is a BindingBase, so the cast is not needed for the call to compile. The helper probably already returns a MultiBinding or a BindingBase, which would make the cast redundant. I still need to check its return type to be sure that dropping the cast does not change overload resolution. The next lines call CommonUtil.GetBinding with no cast, so removing it also makes this line match them.

The runtime object stays the same. The only thing that goes away is a cast check that either always passes or would have thrown if the helper ever returned some other binding type. Nothing else has to change. A test should confirm that LblPercentage.Content still updates when Downloading or Downloaded changes on BookInfoVM.